Across the stage scripts, locals parsed from hit object names or read from prefs carry generic names like `num`, `str` and `obj`. This makes it hard to tell which tile, dial, cover or marker is meant. Give them descriptive names so the code reads clearly, with no change in behavior.

In Stage14's tile-placing path, once `isUse` holds, the code strips "SetTile" from the hit object's name and parses the rest into `num`. That value then indexes `setTile` three times: to set the sprite from the item being used, to check `isRenderer()`, and to call `Show()` if the tile isn't rendered. The name `num` says nothing about it being a tile index. I'll rename it `tileNo`, which fits the renames elsewhere (`dialNo`, `coverNo`, `jointType`, `clearMarks`).

This is a local rename only. The parse, the indexing, the `setCount == 2` check and the call to `CheckTile()` all stay exactly as they are. The variable is scoped to this block, so nothing else in the file refers to it. There's no new behavior to test. Existing play-through of Stage14's tile placement should behave identically, and compiling the project confirms no stray references remain.